The syntax error checker gives wrong or missing diagnostics in two places. For a namespace declaration without its semicolon, the semicolon is looked up at the wrong child position, so the missing-semicolon case is misjudged. For a detect call missing its PVO grammar argument, no targeted error appears; the user gets only a close-paren complaint or nothing. Each case should report the actual missing piece at the right place.

In VisitNamespaceDecl the semicolon has no field name, so it is fetched by position with node.Child(3). The namespace keyword is probably child 0 and the name child 1, which puts the semicolon at index 2. Index 3 is probably the body or something past it, so the missing-semicolon check tests the wrong node. Moving the lookup to Child(2) and updating the comment to match fixes this. A field name in the grammar would be sturdier, but that is a grammar change, so I keep the positional lookup. I should check that a missing semicolon doesn't shift child indices in a way that makes index 2 hit the body.

In the detect visitor, the else-if chain checks openParen, vulnerableExpr, vulnerType and closeParen. It never checks pvoGrammar, even though that node already feeds closeParen's GetErrorNode fallback. I'm adding a pvoGrammar check before the closeParen branch, anchored via GetErrorNode(pvoGrammar, comma_2, vulnerType, comma_1, vulnerableExpr, openParen, node). That way, when the grammar is missing, the error sits right after the last present token. This needs a new DiagnosticCodes.SyntaxDetectPvoGrammarExpected entry, plus its message if codes map to text elsewhere. Tests should cover a namespace with no semicolon and a detect call with the grammar omitted, asserting the code and that the range follows the preceding comma.